The hang catcher's recovered-stall report fires at the wrong moment. When Bannerlord stops answering and later responds again, the friendly log line and its diagnostic companion should appear once the stall is over, describing the finished stall.

Right now, when SendMessageTimeout succeeds, the loop checks whether _watch.Answered(began, ended) returns HangStep.Stalled. Only then does it read _watch.LastStall and write the two log lines. An answered ping is the moment a stall ends. "Stalled", though, reads as the state of still being stuck, and it is unclear that LastStall is complete at that point. I want Answered to report the transition out of a stall as its own step, named HangStep.StallEnded, and the logging branch to key on that. That means adding the value to the HangStep enum and making the watch return it when an answer follows a stall. The watch should probably set LastStall before it returns that step. Every other place that switches on HangStep still needs a look, so none silently misses the new value.

While I'm at this call, I'm passing IntPtr.Zero instead of nint.Zero. That probably matches the IntPtr types in the Interop declaration. A test should drive the watch through normal answers, then timeouts, then one answer. It should check that StallEnded appears exactly once, with LastStall filled in, and that later answers no longer return it.